Map progress is lost whenever the game restarts. If the player taps a node and walks to it, then quits and comes back, they are not standing on that node when the map reopens. The same happens after a map event runs. Nodes it shows or hides, lines it opens or closes, and the list of newly revealed nodes all revert on reload, so hidden levels come back and opened paths close again. Where the player stands and what scripted events changed on the map should both survive a restart. Players should never have to redo a walk or lose an unlocked route.

Right now GameMgr pulls a pending GameEvent from EventList, records it with PlayerInfo.Me.CompleteEvent, and sends FuncName with Params to MapEvent.Me. Handlers like ShowNode, HideNode, ShowLine and CloseLine then change PlayerInfo's NodeStateList, LineStateList and newNodeList in memory. Nothing writes those changes to disk, so rebuilding the scene from the same save loses them. Player position has the same gap: a walk or teleport updates PlayerInfo.Me.PosNode, but the save probably still holds the old node.

The direct fix is to call PlayerInfo.Me.SavePlayer() right after the event message is sent. For position, I could hook into each place that moves the player, such as the walk coroutine and the teleport. That means finding every path that sets PosNode, and missing one would bring the bug back. Instead I'll keep a savedPos field in GameMgr's per-frame update and save when PosNode differs from it. That covers any source of movement in one spot, and it saves only on a change, not every frame. On the first frame savedPos is null, so it will probably save once at startup, which does no harm. I still need to check that SavePlayer actually serializes PosNode and the node and line state lists.

The tests belong in MapTests. The first taps node 1, runs 90 frames so the walk finishes, rebuilds from the same save, opens the map, and expects MapEvent.Me.PlayerAtNode.ID to be 1. The second queues ShowNode 2,3, HideNode 1, ShowLine 1 and CloseLine 0 as events on node 9. It then checks that the compact state string is "0:0 1:-1 2:0 3:0 | 0:0 1:1 | 2 3" both before and after the rebuild. It also checks that "show" no longer lists Level1 but does list Event3, and that the way from node 1 to node 2 is clear while node 0 to node 1 is blocked.